When a control point is added to a measurement while its visualization is active, the new point gets drawn but cannot be picked or dragged like the existing points. Also, a disposed visualization still receives control point added/removed notifications from its measurement. Both should be fixed.

Today, when the measurement raises a control-point-added notification and the visualization is active, the handler builds a new point. It gives the point m_Renderers[0] as its TargetRendererGroup and then calls Activate. It never gives the point a TargetInteractorGroup, even though the comment there mentions interactor groups. So the point is rendered but probably never joins interaction. The simplest source of the right group is Line.TargetInteractorGroup. It already lives on the line this visualization owns, so I don't need a separate field or a lookup. I'll set it before Activate so activation sees it.

Dispose releases Line, _anchoredText and the points, but it never detaches Measurement_ControlPointAddedEvent and Measurement_ControlPointRemovedEvent. The measurement can outlive the visualization. It then keeps the disposed object reachable and would run handlers against disposed parts. I'll unsubscribe both handlers inside the disposing branch, ahead of the other cleanup.

Tests should check two things. A point added while active must be usable for interaction. After Dispose, adding or removing a control point must no longer call back into the visualization.